When a run ends with no lives and the player watches the aid-kit ad, the reward should add whatever it rolled. Sometimes that roll is zero lives and one bomb, and then the player gets nothing: lives stay at zero and the bomb never arrives. The bomb should be granted even when no lives come with it, so the ad always pays out what it rolled.

In HUDManager, the aid-kit reward sets ExtraLives and ExtraBombs and then always calls AddLifes. The comment says AddLife starts the bomb only once the lives are done, because it sees ExtraBombs > 0. When the roll gives no lives, that path never reaches the bomb. A pass of AddLife always gives a life, so calling it with nothing queued is also wrong. So I branch: if live > 0, keep AddLifes; otherwise call AddBombs directly. The early-return branch in AddLife, where it clears m_AddLife, should also set m_AddBomb when ExtraBombs > 0. That way the bomb still follows the lives there, and I don't have to bolt a separate hand-off onto the reward code.

For the test, I pull the "best of 9, one goal, miss until no lives" setup out of the existing no-lives test into a seeded helper. Seed 7 probably rolls the bomb-only case. Tapping BonusAidVid(Clone) and waiting 4 should leave Lives at 0 and Bombs at 1. That checks both that no stray life appears and that the bomb lands.